On the T&M invoice form, when I pick a different category for a labour line that is already there, the swap breaks. Removing the old line from the database fails with an error saying a column does not exist. The labour grid and the stored labour costs then stop agreeing, and the user sees a database error instead of the new category. Changing a line's category should simply replace that line with the chosen category and its labour id, with no error message. This needs to be covered by the existing invoice test so it does not come back.

In TmInvoiceForm, when a labour line's category changes, the code walks the matching rows of laborTable. It reads each row's invlab_keyno into i01 and calls TMLabCost.Delete with a condition built from that key, the contract item id (ci02) and the labour id (ci01). Then it removes the row from laborTable. The in-memory removal is fine. The delete condition is the problem: it names invlab_keyno and labid as if they were columns of tmlabcost.

The error text, "does not exist", points at the column names in that condition. The row in laborTable carries invlab_keyno, but the stored table's key column is tmlabcostid and its labour id column is laborid. The old form probably carried over the grid's field names into the database condition. So the fix belongs in the condition string only. It should compare tmlabcostid to i01 and laborid to ci01 and keep the contractitemid part as it is. Reading i01 from the row's invlab_keyno stays the same, because that is the grid-side name.

I could also rename columns in the table or map the grid fields onto the stored names more broadly. That would touch saving and loading, and those already work, as the earlier part of the same test shows by reloading lines. A one-line correction of the delete condition is the narrow change. It leaves the rest of the save path alone.

For a line on a new, unsaved invoice, nothing matches in tmlabcost, so the delete should just affect no rows. The important thing is that it no longer errors. The test comment I'm writing also says the contract rate lookup for the new category should stop at its item condition, with the project and contract ids joined by a comma. I need to look at how that query is built in the category handler. If it appends conditions past the item filter, it could also throw a missing-column message.

The test extends TmInvoiceMadeByPickingProjectContractAndItemIsSaved. It already opens a new invoice for the same item and types hours on the labour line, which gives one row in laborTable. I'll seed a second labour category, 'Helper' with id 8600. After clearing Harness.Messages, the test focuses the category cell, selects the last combo item and calls LaborGrid_ComboClick. It then asserts that laborTable holds exactly one line, "Helper 8600", by category and labid. It also asserts that no captured message contains "does not exist". That pins both the replacement and the corrected delete.

The existing ending stays: DeleteLabor_Click must still leave zero rows and a zero labour total. That confirms the replaced line deletes cleanly too. The header comment of the test gets a sentence describing the category replacement, and the inline comment before the new-invoice steps is split so the delete reads as its own step.